When a figure that is not a path is created from a start and an end point, the factory builds a figure, sets it aside and then builds a second one of the same type to return. The result should be the single figure already made, fitted to the rectangle spanning the two points, with the rectangular default applied once, just as when the figure is created from bounds.

In the overload of CreateFigure that takes aStart and aEnd, the factory already has a vFigure in hand. If it is a path, the segment is set on it and it is returned. Otherwise the code calls the bounds overload with EWRectangle.ContainingPoints(aStart, aEnd), which calls NewFigure again. So the first instance is discarded and the caller gets a second one. That is wasted work, and anything done to vFigure earlier in the method is probably lost. It could also surprise anyone who counts or hooks figure construction.

The bounds overload cannot simply accept an existing figure, because it always begins with NewFigure. So I will move its body into a private helper, FitToBounds. The helper calls SetBounds when the figure is SizeableFromBounds, and otherwise calls MoveTo to the rectangle's top-left corner. It then runs DefaultRectangularFigure for an AbstractRectangularFigure when that action is set. The bounds overload becomes NewFigure followed by this helper, and the point overload passes its own vFigure to it. The path branch does not change. When both points are equal, the rectangle is degenerate, and that is handled the same way as before.

A test should check three things. First, NewFigure runs once per point-based creation. Second, the returned instance has bounds equal to the rectangle spanning the points. Third, the default action is called exactly once for rectangular figures.